When a user edits a foreign-currency row and types a non-numeric value into the exchange-rate field, the form throws an exception before the product dialog opens. It should instead return focus to the rate field, the same way an empty rate is handled, without crashing.

In fDokument, editing a foreign-currency row first checks txtKurs.Text. Only an empty string is caught: it focuses the field and returns. Any other text reaches the point where fDodajTowar.Kurs is set from Convert.ToDecimal(txtKurs.Text). If the text is not a number, that call throws and the user gets an unhandled exception rather than a prompt to fix the rate. I want bad text to behave like an empty rate. So I'll widen the existing guard with decimal.TryParse, keep the parsed value in a local kurs, and assign that to fDodajTowar.Kurs instead of converting a second time.

TryParse also uses the current culture, so whether a value such as 4,3215 is accepted still depends on the system's decimal separator. I'll keep the comment about that and drop the sentence saying non-numeric text throws. A test should check three things. Text like "abc" focuses txtKurs and returns with nothing changed. An empty field still does the same. A valid rate still reaches the dialog as the parsed value.